The template builders on the view-building helper classes use numbered names like Build_12 and Build_13. A reader can't tell what each one builds without opening it. The builders should carry names that describe what they produce, so the view code reads clearly and is easier to maintain.

The TabControl theme in ConnectedPrinterView sets its template through a FuncControlTemplate. That callback puts the template's name scope into a ServiceContainer and calls XamlClosure_38.Build_12, and the comment above it refers to the method by that number too. Nothing about Build_12 says it builds the tab control's template: the header row of tabs plus the content area. Its siblings have the same problem. Build_13 is the TabItem theme, Build_14 the TabItem template, and there are others for the list box items, the printer combo entries, the endpoint rows and the connect cell. XamlClosure_97 has its own Build_13 as well, so the same name means different things in different places.

I'll rename each builder after what it returns. Here that means calling BuildTabControlTemplate and updating the comment to match. I'm doing a plain rename rather than adding wrappers over the old names, so no numbered alias survives. Behaviour doesn't change. Every call site, including the deferred resource registrations and the data templates elsewhere, has to be updated at the same time. A build with no leftover Build_N references is the check, along with making sure the tab control still renders with its named parts.